Stepping through a recorded scene frame by frame with the previous and next controls is unreliable. Every frame is drawn as 640×480 whatever its real size, so recordings from cameras with other resolutions show up distorted or fail. Stepping past the last frame asks the scene for a frame that does not exist. The timestamps are parsed with the current culture from loosely defined info fields, which can throw on some machines. Single-frame stepping should show each frame at its true size, stop cleanly on the last frame, and not depend on the user's locale.

Right now both stepping branches open the frame with scene.GetJpg, load it into a GoJpeg built from LoadOptions.DataFormat.Jpeg and run IJLDecompress to fill bitmapBytes. They then call DrawImage with hardcoded 640 and 480, and with timestamps taken from Double.Parse on jpeg.Info[7] and jpeg.Info[10]. DrawImage now rebuilds its WriteableBitmap whenever e.bmpwidth or e.bmpheight changes and writes e.bmpwidth*3 bytes per row. So the size I pass has to match what IJLDecompress actually decoded, or the pixel write no longer lines up with the buffer.

The fix for the size is to read it from the JPEG itself. GetImageSize already wraps ijlReadParams, and IJLDecompress uses it to size bitmapBytes. I call it first and pass the real width and height through. That means reading the header twice per frame. I accept that rather than changing IJLDecompress's signature, because other callers probably depend on it. The order still matters: IJLDecompress has to run before the DrawImage call, because the event args capture bitmapBytes.

For the timestamps I stop parsing the Info entries by index. Double.Parse is culture-sensitive and throws on anything that is not a number. Instead I pass Properties.Resources.ResourceNames.SceneTimeStamp and SystemTimeStamp. I still need to check that NewImageEventArgs really expects those values in those parameter positions. GetJpg hands back a MemoryStream, and GoJpeg is now built with a string argument, as in the export code, so both branches follow that. The next-frame clamp is a real off-by-one: when nextjpeg reaches scene.Count it is set to scene.Count, which is past the last index. It should be scene.Count - 1. The previous branch already clamps to 0 when it goes below the start.

Tests should cover four things. Pressing next on the last frame keeps showing that frame without an exception. A scene recorded at a size other than 640×480 draws at its own dimensions. Stepping across frames of different sizes rebuilds the bitmap. Running under a comma-decimal culture no longer throws.